Nothing checks the mission chain on the Fire town tile. After 2050, walking onto that tile should play each step of mission 1024 in turn. When the last one finishes, 1024 should be complete, 30103 should open and 2084 should be active. A regression here would silently break story progress.

The existing mission tests already have the helpers I need. InArea places the player at a fast-travel point, TakeUpPastFirstStep advances a mission, PlayUntil runs the game until a condition holds, and Free reports that the player can act again. No test covers the 1024 sequence on the Fire town tile. I'll place the player at FI_T1, x 131, y 52, facing right, beside the tile. I'll take up 1022 past its first step, then assert that 2054 is at state 2 before anything moves.

The trigger probably fires when the player enters the tile, so each step needs a move right onto it and then a move left off it. I loop over 2054, 2055 and 2056. Each pass waits until that step reaches state 3, movement has stopped and Free() is true. That way the step-back move is not issued while dialogue or a cutscene still holds the player, which would make Move fail or be swallowed. Both Move calls are asserted true. At the end I pin 1024 at state 4, 30103 at 1 and 2084 at 2. I'm inferring that these values mean finished, opened and active, and I still need to check them against how the states are used elsewhere.